The routines that write the elevator and per-store level tables to a text file are hard to read. The variable named `cash10` actually holds a 100-row running sum, and the plain `cash` holds the 10-row sum. Anyone reading the code has to trace the loops to learn which column is which. I want the names to say what they hold and the throwaway temporaries gone. The written files must stay byte-for-byte the same: 10-row sum first, a tab, then the 100-row sum, one line per row.

Both export loops build two windowed sums for each starting row `i`. One adds the next 100 rows of column 0, the other the next 10. Each add is guarded by `i + j < 2400` for `elevatorData` and `i + j < 800` for `levelData[store, ...]`, so the windows shrink near the end of the table instead of running past it. The 100-row total is stored in `cash10` and the 10-row total in `cash`. The writer then emits `cash` and `cash10`, so the file is right but the names say the opposite. Each add also goes through a `temp` local that serves no purpose.

I will rename the 100-row accumulator to `cash100` and the 10-row accumulator to `cash10`. I will add `new BigNum(...)` straight onto the sum and drop `temp`. The write order must keep the 10-row value first, so after the rename it writes `cash10`, a tab, then `cash100`. That matches what is written now. A simpler-looking rename that leaves the `sw.Write` calls alone would swap the columns, so I have to keep track of which value each write emits. I will keep the two loops separate rather than fold the 10-row sum into the 100-row pass. Folding them would touch the bounds logic, and this change should be naming only. The same cleanup of single-letter and temporary `BigNum` locals is going into the related store and level-data code, and none of it should change any results.

For verification, the check that matters is that both output files come out identical before and after, including the last rows where the windows are truncated. A simple comparison of the generated files covers that. The other thing worth confirming is that the store loop still indexes `levelData` with the same `store` index.